The New Canvas and Place Canvas commands are registered, but no ribbon offers them, so users cannot reach them. The placing cursor is also meant to show the icon of the button that runs its command, and without a button it has no icon. Both commands should appear in the image split button's list, each with its own text and a canvas icon. Tests should exercise them the way a user would.

Today the common ribbon setup for this context calls only CreateClipboardGroup. No control definition exists for Commands.CommandNewCanvas or Commands.CommandPlaceCanvas. Because of that, the existing canvas test builds its own RibbonControlButton on the first control context, gives it a system icon and wires the command in as the handler, just so the placing cursor has an icon to show. The image split button in the annotations ribbon holds the image, image callout and show assets items. That is the natural home for the canvas commands, but it belongs to another plug-in.

I'll create both buttons in the common ribbon, next to the clipboard group, under the command ids. I'll give them new string resources, a new Canvas icon resource, and the commands themselves as handlers. CreateImageSplitButton can then add them between image callout and show assets by looking them up with LookUpRibbonControlById. This keeps one definition per command instead of having the annotations plug-in copy it. It depends on the common buttons being created before the image split button is built, so I still need to check that order. The test should find New Canvas in the split button's items, click it through its handler, and confirm the hidden canvas image appears.